In the managerial cash-flow report, the monthly and per-period item queries only see their own period's dates. Because of that they cannot properly handle a counter-entry (estorno) whose original entry lies elsewhere in the report's range. The totals per month or period should treat counter-entries against the report's full start and end dates, so the figures stay consistent.

In this file, paramNew is built per query as the period's start date, end date, codigoEmpresa and codigoLocal. That list is then handed to FluxoCaixaGerencialMensal and to the other SQL builders. The SQL for counter-entries now needs placeholders {7} and {8}, which hold dtInicial and dtFinal, the report's own range. It uses them to look for a counter-entry's original. The four-item paramNew has nothing at those positions.

The companion file appends the range to its param list and makes bucket lists of the form "bucket {0}..{3}, then param from {4} on". I can't just copy that here. In this file param probably has a different layout: the original comment says the item queries expect a different order from param. So I append the whole param after the four items. That assumes param's items 3 and 4 are dtInicial and dtFinal. I still need to check this against how param is built earlier in this method.

Both places that fill paramNew need the same append, the monthly one and the one using ultimoMesAno. The later index arithmetic depends on this, so a test should pin it down. In a report covering several months, an estorno whose original is in a different month but still inside the report range should be netted or excluded the same way in every bucket.